Polygon curves ignore the stroke width the user picks, so they always draw one pixel thin, unlike what the pen setting promises. Rotation is also off. The angle conversion uses an approximate pi, so a 90-degree turn comes out slightly short, and the overload that takes an explicit pivot point draws nothing at all. Polygons should keep the chosen width in every drawing mode. They should rotate by exactly the requested angle, and they should rotate about any given point. This matters for consistent output across shapes.

Right now the PolygonShape constructor takes a tip argument and throws it away, so LineWidth stays zero. Both existing Draw paths build a bare new Pen(this.Color), which has no width set. The angle overload rotates each point about Points[0], using 3.14 in place of pi for the degree-to-radian conversion, so rotations are a little short of the requested angle. The overload Draw(graphics, angle, point) has an empty body, so any caller asking for a rotation about an arbitrary point gets no output.

The fix for width is simple. The constructor stores tip in LineWidth, and every pen is built with the colour and LineWidth. The sibling shapes are getting the same treatment, with their constructors assigning LineWidth = tip and their pens taking the width, so polygons should match them.

For rotation I want one implementation, not two copies of the loop. The general case is the overload with a pivot, so the loop moves there, with dx and dy measured from point, not from Points[0]. The two-argument overload just delegates, passing Points[0] as the pivot. That keeps its current behaviour apart from the pi correction. I switch to Math.PI. The pivot still maps onto itself, because its offsets are zero, and that holds whether or not the pivot is one of the points. The (int) truncation of the rotated coordinates stays as it is. I'm not changing rounding here.

A test should check several things. A polygon built with tip 3 draws with a width-3 pen. Rotating by 90 degrees about Points[0] maps a point at offset (10, 0) to offset (0, 10). The result is exact now, where 3.14 left the value just below 10, so truncation dropped it to 9. Rotating about an external point moves every vertex, Points[0] included. An angle of zero should reproduce the input points exactly.